In the mercenary equipment combine list, a row whose materials run short can show a misleading combine count next to its not-enough marker. Often this is int.MaxValue or a partial minimum. The row should show zero combines the bag can pay for, and a test should pin that down.

In the list row's refresh, the loop over material requirements tracks nMaxPminCount as the minimum number of combines each material affords. When a material falls short, it sets bCombine to true, which despite the name means not enough, and breaks out early. That leaves nMaxPminCount at int.MaxValue or at whatever partial minimum it had reached, and that value is written into m_labEquipCombineNum beside the not-enough marker. The existing comment admits this. The cleanest fix is to zero the count at the point of the break, since the break is where shortage is known. Clamping at display time would need a second check of bCombine. While I'm in the refresh I also clear m_labEquipProperty and m_labEquipProperty2 before the props branch, so a reused row probably doesn't keep the old equipment's text when ltProps is null or empty.

In the test, the combine click with the toggle off already waits for the "Not enough materials to combine it." notice. I'll capture what ClickUntil returns and assert that the row's m_labEquipCombineNum reads "0", right after checking that the bag still holds one 55100001.